The text item control still builds and clones its image and text attribute objects (the list line image, main icon, main text, sub texts and icon text) from types qualified through the GUIBuilder namespace. The control library should use its own attribute types here, not GUIBuilder's, so it does not lean on a separate namespace for these settings. It should also match the other controls in Tizen.TV.NUI. The behaviour must stay the same: missing sub-attributes are still created, and text attributes are still replaced by a clone of the incoming ones.

Each Update*Attrs method in this control follows the same steps. When the sub-attribute on textItemAttrs is null, it creates an empty one: GUIBuilder.ImageAttributes for ListLineImageAttrs and MainIconAttrs, and GUIBuilder.TextAttributes for MainTextAttrs, SubText1Attrs, SubText2Attrs and IconTextAttrs. It then logs with TNLog.I. For the text parts it replaces the whole object with attrs.XxxAttrs.Clone() cast through `as GUIBuilder.TextAttributes`. The comments say plainly that this is a whole replacement and not a field-by-field merge, so earlier settings are dropped.

What I need is for these references to point at the library's own ImageAttributes and TextAttributes. Those are probably declared in Tizen.TV.NUI now. The code already sits inside namespace Tizen.TV.NUI, so I can drop the GUIBuilder qualifier and the names resolve to the local types. I prefer that to a using alias such as `ImageAttributes = GUIBuilder.ImageAttributes`. An alias would keep the dependency hidden in one place, while plain names make the control read like the rest of the namespace. I still need to check that no `using GUIBuilder;` or other import brings in a second type with the same short name. That would make the names ambiguous and the build would fail.

The risky part is the `as` cast. Clone() likely returns a base type. If the field types on the Attributes class and the Clone override do not agree on which TextAttributes they mean, `as TextAttributes` returns null without any error, and the text parts would quietly lose all their settings. So the declared types of MainTextAttrs, SubText1Attrs, SubText2Attrs and IconTextAttrs, and of the two image fields, must change in the same step. The TextAttributes clone must also return an instance of the same type it is cast to. I will not turn `as` into a hard cast in this step, so the behaviour stays the same.

The null-initialisation before the clone stays. The clone overwrites it for the text parts, but I am only changing type names here, not control flow. The early returns above each block probably guard against a null attrs.XxxAttrs, and they stay as they are.

Other spots probably need the same edit. UpdateCheckIconAttrs and whatever follows may also name GUIBuilder types. So may the nested Attributes class of this control, its Clone implementation, and any public property typed with these attributes. If a property is public, callers that construct GUIBuilder.TextAttributes and pass it in will need updating too. I should search the whole project for remaining GUIBuilder references, not just this file.

A test should build the control with an Attributes whose main icon and text sub-attributes are set while textItemAttrs has none, then run an update. After the update, ListLineImageAttrs and MainIconAttrs should be non-null. MainTextAttrs should be a non-null TextAttributes that is not the same reference as the input but holds equal values. A second update that leaves a field unset should show that the field is gone, which fits the whole-replacement rule. Changing the source after the update should not change the stored copy.